The constructor that builds an object's index path treats top-level objects as a special case, even though the general path-building loop already gives the same one-element result. Collapse this into a single path so the logic is easier to read, keeping results unchanged.

The constructor first counts the ancestors of `pageObject` into `len`. When `len > 0` it allocates `len + 1` slots and fills them from the end in a do-while, walking up through `Parent`. Otherwise it builds `new int[] { pageObject.Index }`. The else branch is redundant. When `len` is 0, allocating `len + 1` gives one slot. The do-while always runs at least once, so it writes `pageObject.Index` into slot 0. It then decrements `len` to -1 and stops because `Parent` is null. The result is the same single-element array, so I can drop the `if`/`else` and always run the general form.

The sibling class in the `C1.Win.BeldaTor` namespace has the same duplicated branch, so I am changing both together. Otherwise the two would drift apart. Tests should pin down three things. A root object yields a one-element path holding its own `Index`. A nested object yields a root-first path, for example [5, 2] for a child at index 2 of a root at index 5. `Equals` comparisons between such paths behave as before.